The path colour fade can stop too early. Completion is judged only on the red channel, so when the new random colour shares its red value with the current one, the fade ends while green, blue or alpha still differ. The fade should continue until the path's colour fully matches the chosen target.

Right now each frame moves both `_PathMaterial` and `_PathMaterial1` toward `mRandomSelectColor` with `Vector4.MoveTowards`. It sets `_ColorState` back to `eChangeColor.None` as soon as `_PathMaterial.color.r` equals the target's red. If the randomly picked colour happens to have the same red as the current colour, the check passes on the first frame and the path freezes part-way. Any colour that shares red, such as differing only in blue, leaves the fade unfinished. I could add separate checks for g, b and a, or a distance threshold. Comparing the whole colour with `==` is simpler. `MoveTowards` lands exactly on the target once it is within one step, so full equality will be reached and won't stall.

I'll keep checking only `_PathMaterial`, as the existing comment relies on both materials stepping together from equal starts. A test should pick a target that differs from the start only in green, blue or alpha. It should check that the state stays active until all channels match and then becomes `None`.